Field descriptors in the Salesforce connector's entity classes are split across namespaces. Some entities declare their `Fields` members as `SObjectField`/`ReferenceSObjectField` from the connector's root namespace. At least one other declares them as the `SfSchemaService` variant. Descriptors from different entities are therefore different types and cannot be mixed, for example when choosing related-record columns through `CreatedBy(...)` or `LastModifiedBy(...)`. I want every entity's `Fields` class to use a single descriptor type in the `Entities` namespace. Each field's name, CLR type, Salesforce type and flags must stay exactly as they are today.

This entity's nested `Fields` class is a set of static readonly descriptors: `Id`, `Name`, `InternalName`, `Version`, `AdapterUrl`, `CustomSettings`, `SystemModstamp`, and the created/modified date and id columns. Each is built from a name, a CLR type, a Salesforce type string and three booleans. `Id` is the only one with the first two flags set. `Version`, `AdapterUrl` and `CustomSettings` are the only ones with the last flag set, and the doc comments say so. The class also has two static builders, `CreatedBy` and `LastModifiedBy`. They take a params array of descriptors and wrap it in a `ReferenceSObjectField` carrying the relationship name. Every type reference is written with `global::PelroLor.G4S.SalesforceConnector.` as the prefix, so the descriptor type currently sits in the connector's root namespace.

The problem is that this is not the only descriptor type in use. A sibling entity declares its `Fields` with `PelroLor.G4S.SalesforceConnector.SfSchemaService.SObjectField` and pulls in that namespace with a using directive. Those are two unrelated classes with the same short name. A descriptor taken from one entity cannot be passed to a builder on another. Anything that walks descriptors generically probably has to handle both. The plan is to settle on one descriptor type, and its `ReferenceSObjectField`, in `PelroLor.G4S.SalesforceConnector.Entities`, and to point every `Fields` class at it.

In this file I will keep the existing style and rewrite each fully qualified reference to the `Entities` path, still rooted at `global::`. Two shortcuts are tempting. One is to drop the qualification, since the file already sits in the `Entities` namespace. The other is to add a using directive. Either would leave the short name resolving by lookup rules. While the old root-namespace or `SfSchemaService` definitions still exist anywhere, that could silently bind to the wrong class or become ambiguous. Explicit qualification makes the target unmistakable and keeps this file consistent with its siblings, which get the same treatment. The `SfSchemaService` entity is the exception: its using directive goes away and its declarations are qualified to `Entities` as well.

Only the type changes. Every constructor call keeps the same name string, the same `typeof` argument, including the `System.Nullable<double>` and `System.Nullable<System.DateTime>` cases, the same Salesforce type string and the same flag triple. The doc comments about which fields carry which flags therefore stay true. The builders keep their relationship names "CreatedBy" and "LastModifiedBy" and their params signature, with only the element type retargeted. A caller that passes no fields still produces an empty array, as before.

Beyond this file, every entity `Fields` class has to move over together, including the `SfSchemaService`-based one, or the types will still diverge. The descriptor classes themselves must actually be defined in `Entities`. Whatever consumes descriptors, such as query building and serialization helpers, probably refers to the old types and needs a look. Once nothing references the old definitions they can likely be removed, and that should be checked rather than assumed.

A test should pin down that descriptors from different entities now share one type. It can pass a field from another entity's `Fields` into this entity's `CreatedBy(...)` and check that the result carries "CreatedBy" and the given fields. It should also assert, for a few representative fields, that name, CLR type, Salesforce type and flags are unchanged. That includes `Id` with its first two flags set and `Version` with the last flag set. Compiling the whole project with the old descriptor types gone is the broadest check that nothing still points at them.